Across the SmartLogonServer request handlers, values that are already strings are still passed through `ToString()` before being lowercased, passed to database calls, or assigned. This is noise that makes the handlers harder to read. The handlers should be cleaned up with their behaviour left exactly as it is.

In this handler, `actiontype` is checked early and the handler returns with a JSON response in the guarded case. Then `actiontype.ToString().ToLower()` produces the switch key. Later, `username.ToString()` is passed to `Card_GetTopRecord`. These variables probably already hold strings, much like the `GetParam` results next to them. Calling `ToString()` on a string returns the same instance, so the call does nothing. It also suggests the type is something else, which misleads anyone reading the code. If a value could be null at one of these points, `ToString()` would throw there, while dropping it leaves the throw to the following `ToLower()` but passes null into the callee, so dropping it can change null behaviour. I still need to confirm the declared types of `actiontype` and `username`, because a non-string type would make the removal fail to compile or change behaviour.

I'm making the same cleanup in the sibling handlers, which follow the same pattern. That covers action parsing, `username`/`groupname`/`newsid` arguments, `ValidDate` assignments and header copies. Doing them together keeps the style consistent. A build passing is the main check. A quick request through each action path, including the paginated card query, should return the same responses as before.